The COM class GUID, its interface GUID and its events GUID are each typed out as literals in several places: the class attributes, the two nested interface attributes, and the constants beside them. Nothing ties these copies together, so a typo or a one-sided edit could quietly give the class a different COM identity and break clients that are already registered. I want each GUID written once and used everywhere, without changing any of the values.

Right now `MTFootPedal` carries the GUID "94AE2984-…" twice in its attributes, once in `Guid` and once as the first `ComClass` argument. `ComClass` also repeats the interface GUID "839E89C5-…" and the events GUID "A0AD307E-…", and those two appear again on `_MTFootPedal` and `__MTFootPedal`. The class also declares `ClassId` as a public const, and its doc comment talks about three GUIDs that "must match" the attributes. That is probably also true of `InterfaceId` and `EventsId`, but I'll confirm that both exist with the same literals before relying on them. Keeping copies in step by hand is the whole risk. Attribute arguments only need to be compile-time constants, and const strings qualify. So `Guid(MTFootPedal.ClassId)`, `Guid(MTFootPedal.InterfaceId)`, `Guid(MTFootPedal.EventsId)` and `ComClass(MTFootPedal.ClassId, MTFootPedal.InterfaceId, MTFootPedal.EventsId)` all compile. They make the constants the single source, which is simpler than adding a check that compares copies. The nested interfaces qualify the names through the outer class, which works fine. I'm leaving the `ProgId` and the `ComSourceInterfaces` string alone, because neither one is a GUID. The doc comment should change from "must match" to saying the attributes take their values from these constants.

The one hard rule is that no value may change, because the identity seen by COM has to stay exactly the same. A test should use reflection to read the `GuidAttribute` on the class and on both nested interfaces, and the three `ComClass` ids. It should check each against the literal GUID strings above, not only against the constants. That way an accidental edit to a constant would fail the test.